When a file listed for packaging is missing, the extraction info string ends up holding that file's name with no size after it. Also, finding this EXE's own path through the assembly's CodeBase URI is fragile. Missing files should leave no partial entry, and the EXE path should be found reliably.

In the loop that builds sbExtractInfo, the code appends the file name from strFilesArray[iIndx,1] and a comma, and only then reads aSizeFile.Length. For a missing file, Length throws, and the catch runs after the name is already in the builder. That leaves a dangling "name," with no size, which probably breaks whatever parses the list later. The simplest fix is to read Length into a local string before appending anything. Then a throw leaves the builder untouched, and the append order of name, comma, size, comma stays the same. A test should cover a missing file: no fragment for that file should remain, and the entries after it should still be well-formed.

GetExecutingPathAndFileName reads CodeBase, which is a file URI, then flips the slashes and strips the "file:" prefixes. Location already gives a plain path, so I switch to it. I leave the slash flip and prefix stripping in place. On a plain path they probably do nothing, unless the path itself contains "file:". Location can probably be empty for an assembly loaded from memory, and that needs a look.